The teleconsultation claim-creation handler no longer builds. The shared trace-key constants it uses for teleconsultation, appointment, patient and claim log scopes now have id-suffixed names. The teleconsultation type enum now names the clinical kind after scheduled consultations. The name `CreateClaim` has also become ambiguous here. The handler should compile against these shared names again, the same way the check-in commands and the teleconsultation query are being brought in line. It should keep its behaviour: only that one teleconsultation type is billed, and log entries carry the same scope data.

The handler loads a teleconsultation and rejects a missing record or one owned by a different user with invalid_teleconsultation. Inside a trace scope keyed on the teleconsultation, it rejects any type other than TeleconsultationType.Clinical with invalid_teleconsultation_type. It then reads the appointment and opens nested scopes for the appointment and the patient. After the claim is created, it logs the success message inside a short claim scope. Those four scope keys come from M1TraceConstants as Teleconsultation, Appointment, Patient and Claim.

The cause is outside this file. The trace constants now end in Id (TeleconsultationId, AppointmentId, PatientId, ClaimId). The enum member that used to be Clinical is now SCHEDULED. The late, can and advance check-in commands and the teleconsultation query get the same substitution, so this handler follows the same pattern. Renaming each reference to its new name is the smallest fix. Adding back old-named aliases in the shared types would keep two names for one thing, and the other callers are already moving to the new names.

The type check carries the most meaning. The comment right after it says it is what lets the appointment lookup rely on ClinicalTeleconsultation and its AppointmentId being present. So I need SCHEDULED to be exactly the member that Clinical was, not a neighbouring value. That still needs a look in the enum definition. If the underlying value or meaning moved, non-clinical consultations could reach the `.Value` dereference. I'll leave the "only clinical teleconsultations are billed" comments as they are, because they describe the domain rather than the member name.

I also need to settle the bare name CreateClaim. This file imports several namespaces, including the teleconsultation common models. Probably another of them now exposes a type with that name, so the reference is ambiguous. A using alias inside the namespace block that points at SeldeZo.Application.Services.Billing.Claims.Common.Models.CreateClaim resolves it locally. I prefer that to fully qualifying every use or dropping an import the file still needs for other types. I'll check that the other type really is unrelated and that nothing here means to use it. Other files calling these constants or the enum member need the same rename. The ones not yet updated will surface as build errors, and any persisted or serialized enum names deserve a check.

For tests, each rejection path should still return its existing error code. A Scheduled-type teleconsultation should go on to create a claim. Any other type should return invalid_teleconsultation_type without calling appointmentsRepository.GetByIdAsync. A test with a capturing logger should pin down that the warning, the appointment-level work and the success message carry scope entries under the new key names, with the teleconsultation, appointment, patient and claim ids as values. Log queries keyed on the old names would silently stop matching, so the keys need to be stated explicitly in the test.